The GPSAntennaDetails row accessors refer to a column property named EllipsiodnalHeightColumn, with a stray "n", even though the row property, the error message and the null helpers all say "EllipsiodalHeight". The table's column accessor should match the row API's name, so the typed dataset reads consistently and is easier to maintain and search.

Right now the EllipsiodalHeight getter and setter, IsEllipsiodalHeightNull and SetEllipsiodalHeightNull all index the row through tableGPSAntennaDetails.EllipsiodnalHeightColumn. The public row members, and the StrongTypingException text that names column 'EllipsiodalHeight', already use the spelling without the extra "n". The column property on the data table is the odd one out. Behaviour doesn't change because every accessor resolves to the same DataColumn object. I'm leaving the existing "Ellipsiodal" spelling alone and only dropping the stray "n". Fixing it to "Ellipsoidal" would change the public row API that callers use. This fits the naming cleanup going on alongside it, where the SurveyPoint table's handler fields aa through ad get descriptive names.

Renaming the references here only compiles if the property on the GPSAntennaDetails data table is renamed to EllipsiodalHeightColumn at the same time. That table class is probably elsewhere in this file or a sibling partial, and it still needs a look. I also need to search the project for any other code that uses EllipsiodnalHeightColumn. The underlying DataColumn name shouldn't change, so serialized schemas stay compatible. A test should set EllipsiodalHeight, read it back, and check that IsEllipsiodalHeightNull flips after SetEllipsiodalHeightNull.